The right-click menu on the downtime log grids sometimes offers the wrong actions. Right-click a submitted record, which shows Logs, then right-click a draft, and the draft's menu still shows Logs next to Modify Drafts, even though a draft should offer only Modify Drafts. The menu can also open before its items are set for the clicked row, so what first appears may still reflect the previous row. Every context menu should open already showing exactly the actions for the clicked row's stage, whatever was clicked before. The other forms share this flaw and need the same fix.

Each grid click handler asks the service about the clicked row. It then toggles the Visibility of a fixed set of bar items: Modify Drafts, Noted, Acknowledge, Review, Approve, View, Logs and Revise. On a right click it calls popupMenu1.ShowPopup at Control.MousePosition. The visibility assignments run on any click, and only ShowPopup depends on e.Button. That part is intended and I keep it.

There are two faults. In the draft branch every item gets a value except barButtonItemLogs, so Logs keeps whatever an earlier click left. The Noted, Acknowledge and list branches all set Logs to Always. A right click on one of those rows followed by a right click on a draft therefore leaves Logs showing for the draft. The second fault is order. In every branch ShowPopup comes first and the visibility settings follow it. The DevExpress popup probably does not block, so the menu opens and is only then reconfigured. The user can briefly see, or act on, the items from the previous row.

The fix has two parts. I set barButtonItemLogs to Never in the draft branch, so every branch assigns all eight items and no state carries over between clicks. I also move the right-button check and the ShowPopup call to the end of each branch, after the last assignment. Another option is to reset all items once at the top of the handler and set only the visible ones per branch. I decided against it. Each branch already spells out all eight items, apart from the missing line, and keeping that shape keeps the edit small and easy to review. The comment in the draft branch says the settings "below" run on every click. Once the popup call moves to the end it has to say "above" and sit next to that call.

For edge cases, a left click still updates visibility without opening anything, which matches the current behaviour. In the Noted and Acknowledge handlers, the popup and the visibility settings both sit inside the status check for Acknowledged, Revised or Created. A row with another status still opens no menu, and I am not changing that condition here. The list handler sets View and Logs regardless of status, and only its ordering changes. The non-success HTTP paths are left alone.

The same pattern is copied across the other forms, with ShowPopup written as Control.MousePosition in some and as plain MousePosition in others. Each of those forms needs both edits in its draft, Noted, Acknowledge and list handlers. One form carries a comment saying Logs "keeps whatever visibility an earlier click gave it", which becomes false and should be shortened. I also need to look for other handlers in the project that set these items but were built from a different template, and check whether they skip Logs or Revise too.

A test should right-click a row that shows Logs, then right-click a draft row, and check that Logs is hidden and only Modify Drafts is visible. It should also check that at the moment the popup is shown, every item's Visibility already matches the clicked row's stage, for the draft, Noted, Acknowledge and list cases. A left click should change visibility without showing the menu.